The static map image ignores the latitude and longitude it is given. Every request returns the same generic map, sized and typed correctly but not showing where the user is. The map should be centred on the requested coordinates with a marker at that spot, so it actually shows the location.

Right now the method formats lat and lon into a location string, swapping commas for dots so that a comma-decimal culture still gives something like 45.5,-73.6. Then it never uses that string. The URL carries only size, maptype, sensor, format and key, plus a stray "?&" at the start of the query. That is why the image never depends on the coordinates.

The fix is to put location into the query as the markers parameter, right after the "?". That drops the empty leading parameter and keeps the rest of the URL as it is. I'm choosing markers over center, because a single marker makes the static map service frame the view around that point, and it also pins the spot visibly.

The comment above the return claims the location is unused, so it needs rewriting. A test should build the URL for a known lat and lon and check for markers=45.5,-73.6 and size=600x400. It should also run under a comma-decimal culture and confirm the dots are still there.